The RFQ that the option strategy code sends on the strategy market is created without any order source, so it cannot be told apart from orders entered in other ways. Other order paths already tag where their orders come from. This RFQ should be tagged as coming from the strategy feature.

At present the RFQ is only sent when moStrategyMarket supports APIPlus.OrderType.RFQ. The code builds it by calling modMain.GlobalCore.Host.AccountData.OrderSubmit() with no arguments. The order is a day order with no side and zero volume. The contract window already passes OrderSource.Screen together with OrderSourceMethod.MouseClick, so that overload exists. Our RFQ probably ends up with a default or unknown source. I will pass OrderSource.Strategy, which fits best here. I am not adding a method, because this is not a screen click.

The Add call and the Submit call stay as they are. Only the creation of the submit object changes. OrderSource.Strategy must really exist in the OrderSource enum; I need to check that. I also need to check that a single-argument overload is accepted, since the contract window passes two arguments. A test should send the strategy RFQ and check that the submitted order carries the Strategy source. It should also check that nothing is sent when RFQ is not supported.